The marble summary builder now produces a SilaMarbleSummary, but the footer layout's Apply still expects the older summary type. Callers therefore cannot pass the builder's result straight into the report layout. The layout should accept the summary the builder returns and keep rendering it unchanged.

Today VelratoMarbleSummaryLayout.Apply takes a VelratoMarbleSummary plus an optional VelratoMarbleProfit. When the summary is Nothing, it replaces it with a new VelratoMarbleSummary, so later reads such as IsEmpty need no null checks. Build and BuildForWagesSheet now return SilaMarbleSummary, so the value a caller gets from the builder no longer fits this parameter. I will change both the parameter type and the fallback construction to SilaMarbleSummary. If I changed only the parameter, the fallback would build the wrong type. I am not adding a conversion or a second overload for the old type, because that would keep two parallel summary types alive. The profit parameter keeps its Velrato type, since nothing suggests it has moved.

I still need to check that SilaMarbleSummary exposes the same members the layout reads, such as IsEmpty. I also need to find every remaining caller that still passes the old type. A test should run Build's result through Apply. It should also confirm that a Nothing summary with no profit rows still counts as empty, and that a profit with rows still makes the section non-empty.